The demo scene builder sets up the RayGunPoser for each weapon under the holder twice: once inside the Gun helper and once for the launcher. Both copies write the same hip, aim and sprint values by hand. A tweak to the shared aim or sprint pose means editing both places, and it is easy for them to drift apart. The shared poses should be defined in one place. Each weapon should keep its own hip position. Only the regular guns should keep their zoom setting.

Right now Gun adds a RayGunPoser with HipPos taken from the object's local position, a fixed AimPos, SprintPos and SprintRot, plus a Zoom of 1.5. Further down, the launcher block adds its own RayGunPoser with the same four assignments, using launcher.transform.localPosition for HipPos, but it leaves Zoom unset. The duplication has no purpose. It is just the two weapons being written out separately, and the pose numbers live in two places.

I'll add a small static helper that takes the GameObject, adds the poser, fills in the shared fields, and returns it. Add<T> seems to return the component, since both call sites already rely on the lambda setter form. Gun can then set Zoom on the returned poser, and the launcher calls the helper and ignores the result. I'd rather do that than pass an optional zoom parameter, because zoom is gun-specific and the launcher shouldn't have to think about it. This keeps the launcher's Zoom at whatever RayGunPoser defaults to, so behaviour doesn't change.

One thing to check is ordering. HipPos reads g.transform.localPosition while the component is being added. In both places the object already has its position from Obj, so it captures the same value as before. Zoom is now set after the Add callback runs rather than inside it. That is probably fine unless RayGunPoser reads Zoom in Awake or OnEnable, which I'd still want to look at. A quick check is that the built guns and the launcher end up with identical poser values to today.